The tests cover the local simulator path for target operations, but nothing exercises what happens when a real, remote target is addressed. Because 127.0.0.1 is treated as the local simulator, the remote steps (reading the capability file by FTP, running shell commands) are never run under test. I want a test that drives a second simulated target on a different loopback address. It should confirm that a loaded model is detected and that deleting removes the IO configuration files while leaving the model in place. It should also confirm that a malformed address is rejected with a parameter error.

The existing tests start a TcNgiTarget instance and talk to it on 127.0.0.1. Per the comment I'm writing, the code treats that address as the local simulator and skips the remote branch: fetching /home/and/tmp/tcngiinfo by FTP and issuing shell commands. So Target.ModelLoaded and Target.Delete on a genuine remote target have no coverage. The FTP test ending in this file only checks FileTransfer against the existing target and a closed port.

Rather than reshape the shared fixture, I'll start a second TcNgiTarget process inside the test, bound to 127.0.0.2. It gets its own root, derived from target.Root with a "-remote" suffix, and it uses FTP port 21 with telnet port 0. The exact meaning of telnet port 0 for the shell steps still needs checking against the target program. I seed the root with a tcngiinfo file advertising SystemType AD5435, DataLog and IOCfg, plus the rtmodule files: iocfg.tar.gz, its .md5, candbcfg.bin and model.o. I launch the process through mono with the exe path resolved from the base directory, and I wait for the "target ready" line on stdout so there's no race. The Kill goes in a finally so a failed assertion doesn't leave the process running. Listing the directory needs System.Linq for Select, so that using is added.

The assertions pin down several things. ModelLoaded returns Success and sets the flag. Delete returns Success and sets the flag. Afterwards the rtmodule directory holds exactly model.o, which means the IO configuration, its checksum and the CAN database were all removed and the model was kept. Finally, Delete on "not an address" returns sys_Parameter. Binding 127.0.0.2 may need checking on some hosts, though Linux routes the whole 127/8 block to loopback.